A filter whose value is empty or null currently wipes out every message: the reader ends up with no chunks at all. A filter without a value should leave the messages exactly as they are, so that an unset filter does nothing instead of discarding data.

Right now Run takes the reader's current list from GetChunks, builds a fresh empty destList, and hands it to the reader through SetChunks before it even looks at the label. The scan only happens when filter.Label() is non-null and non-empty. So with a null or "" label the loop is skipped, but the reader is already holding the empty list, and every message is gone. The fix is to call SetChunks(destList) only inside the label check, just before the loop. An early return on the empty label would also work, but moving the call keeps one code path. Inside that branch the reader still gets the empty list first and watches it grow, as the summary comment promises.

The doc comment needs to say that with no label nothing is scanned and the reader keeps its chunks. A test should run an include filter with "" and with null over Doe, Roe, Poe and check that all three come back in the same order.